The set-piece editor test that opens every room level and saves it again only checks that the saved file exists. A room could load with its indestructible pillars missing, or lose them on save, and the test would still pass. Every non-secret room should be checked to show its pillars and to keep them through a save and reload.

Right now the loop walks every JSON file under the Levels folder in Resources, keeps those inside a "rooms" directory, opens each through the File menu, saves it with "Save As..." into tempFolder, and asserts only that the file now exists. That proves the save wrote something, not that the room's content was read or written correctly. Pillars are the telling content, because they are the INDESTRUCTIBLE tiles in the main grid, and a room with none visible is suspicious.

I will add a small counter that reads view.GetRoomInstance().MainGrid.TileTable and counts the INDESTRUCTIBLE tiles, which needs System.Linq. After opening a file I take that count and assert it is greater than zero unless the path contains "secret", since secret rooms may legitimately have no pillars. Then, instead of checking that the file exists, I reopen the copy from tempFolder and assert the count is unchanged. The reload already fails if the file is missing, so the old existence check adds nothing. The greater-than-zero check catches a loader that drops pillars, and comparing counts catches a saver that drops them.